Switching tabs quickly can leave a tab in the wrong state. A slide that is still running from an earlier switch later finishes and hides the tab or changes the shared camera, even though the user has already come back to it. A new switch or a teardown should be able to stop the old slide cleanly.

Both slides in UITab are built with DOTween.To around lambdas that write the camera rect. The hide slide deactivates activationObject in OnComplete. The show slide sets cachedCamera.enabled from needsCameraViewport in its OnComplete. These tweens have no target, so nothing can find them by owner: a DOTween.Kill(this) from the tab finds nothing. A stale hide can therefore run on past a new show and turn the tab off when it ends. I am giving both tweens SetTarget(this). I could keep a Tween field on the tab and kill that instead, but the other tabs (CraftTab, SellTab) and UIStorageListItem get the same target-based handling, so UITab should match them.

A target by itself kills nothing. I still need to check where kill-by-target happens for tabs, probably at the start of show and hide, and add it if it is missing. Killing without completing skips OnComplete. So the show path has to leave activationObject active and the camera state correct without relying on the stale callback. A test should run show, hide and show in quick succession, then assert that the tab stays active and the camera rect ends at x = 0.